After a quit and a restart, the loaded game does not match the one the player left. The next skill point's cost is not worked out again from the loaded skill point counts. Equipped abilities come back fully ready even when they were cooling down. The history of recently used abilities is lost. A furnace that was crafting comes back idle, and the ingredients it had already taken are gone. Loading should bring back all of this, so that a restart neither gives the player anything for free nor takes anything away.

Right now the load fills in GameData's skillPointsEarned, skillPointsPending and skillPointsPremiumPurchase, and nothing else happens. The cost of the next point was computed earlier from whatever was in memory before the load, so it can be stale. My fix is to have the load ask SkillController.Instance to refresh its cost right after those three fields are set, and only when the instance exists. The load can run before the scene has built it, and in that case the controller probably works the cost out itself when it starts. A test should check NextSkillPointCost after a start, both with a valid balance file and with a tampered one.

For abilities, the loop puts each equipped slot back from AbilityCollection but drops its cooldown. Only LastAbilityUsed is restored, not the fuller list of recent abilities that the save already writes through lastAbilitiesUsed. For each slot that gets a real ability back, I will call StartCoolDown with the saved seconds. I will guard that call: AbilityCooldowns may be null in older saves, may be shorter than the slot array, and may hold zero for a ready ability. The recent-abilities list needs its own way back in on AbilityController, one that clears the list and then appends the saved entries, and that copes with a null list.

The furnace comment says plainly that a running queue is not resumed. Because the ingredients were taken when the queue started, a restart simply destroys them. Refunding them would be one option, but resuming the queue is more faithful to what the player saw. So I will restore FurnaceActive, CraftQueueSize and CraftQueueTotalSize. When the furnace was active, I will also rebuild CurrentOperation with the selected block and the seconds left on the craft. When it was not, CurrentOperation is set to null. The statics can be set even without an instance, but the operation lives on the instance.

These prefs fields (the cooldowns, the furnace flags, the queue counts and the remaining seconds) also have to be written on the save side. That needs checking in the same pass, and so do their defaults for old saves. Tests should go through a quit and a restart on the same data folder, then assert that the cooldowns, the recent-ability order and the furnace's progress all match what was there before the quit.